The local variable names in `CreateManipulators` don't say what each handle does. The left-edge resize handle is called `tmM` and the body/position handle is called `pAddM`, while the right-edge one is `rsM`. Anyone reading the rotation write-back block or the list-building block has to trace back to the constructor calls to work out which handle is which. That block depends on matching the array order to the write-back order, so confusing names make a mistake easy. Please give these handles names that match their role. Behaviour and handle order must not change.

`CreateManipulators` builds seven handles. There is a right-edge resize handle `rsM` attached with `AttachType.Right`. There is a left-edge handle attached with `AttachType.Left` but named `tmM`, and a body handle attached with `AttachType.Position` but named `pAddM`. There are four corner rotation handles. All seven positions go into one `PointF` array, are transformed by the rotation matrix about `GetCenter()`, and are written back by index. The handles are then added to the list with the body handle first. The comments say plainly that both orders matter: array order must match write-back order, and callers check handles in list order.

The names `tmM` and `pAddM` are unclear and don't match their attach types. That matters most in the index-based write-back, where a reader has to check that `points[0]` goes back to the body handle and `points[2]` to the left edge. I'm renaming them `lsM` for left size, mirroring `rsM`, and `posM` for position. `rlM`, `rrM`, `rlM2` and `rrM2` stay as they are; they are at least consistent with each other. I considered wider restructuring, such as building the array straight from the list or indexing by an enum, which would remove the duplicated ordering entirely. But that risks changing the order callers rely on and goes beyond a naming fix, so I'm keeping this a pure rename.

The edit has to cover every use, or the build breaks: the declaration, the constructor and `AttachToObject` calls, the `points` array, the two write-backs at indices 0 and 2, and the two `manipulators.Add` calls. Every position in the array, the write-back and the list must stay exactly where it was. The variables are locals, so nothing outside this method can refer to them and no other file needs touching.

Because nothing should change in behaviour, an existing or new test should pin down the result. For a rotated rod, the list should have seven handles in order: position, right, left, then the four rotation handles. Each should carry its expected attach type and a transformed position matching its pre-rotation point. That catches any accidental swap of indices 0 or 2.